Calling Init again on the serial component without calling Stop first makes every received frame raise the receive event once more for each extra call. Subscribers then see duplicate data. Also, disposing a running component leaves its processor and port running. Init should be repeatable without duplicating events, and Dispose should release everything.

Right now InitEvents just does `m_CommDataProc.RecvEvent += m_CommDataProc_RecvEvent`, so the handler count grows with each call. The comment at the Init call site even says repeated Init without Stop raises _RecvEvent once more per extra call. I don't want to add a flag to track whether the handler is attached. Unsubscribing before subscribing is enough, because removing a handler that isn't attached does nothing in .NET. That makes InitEvents idempotent, and any path that detaches in Stop still works. The CAN component has the same pattern, so it gets the same fix.

Dispose currently only disposes `components`. When the component is disposed with `disposing` true, I call Stop so the processor and port are released. Stop probably has to tolerate being called when nothing is running. That still needs a check, since Dispose may follow an explicit Stop.

The test should do two things. First, run Init twice and then Stop, and check the port stays closed. Second, run Init and Start, wait until the port is open, then Dispose, and assert that CheckState is false and the port is closed afterwards.